Data-received and error notifications can fail intermittently with a null reference when a subscriber detaches from the event on another thread between the null check and the call. The dispatch of both the success and error events should stay reliable while subscribers come and go concurrently, so that receiving a frame never throws because of unsubscription timing.

At present the receive path checks eEvent_DataReceived for null and then invokes the field again. The same check-then-invoke happens on eEvent_DataReceivedError. Each of those is two separate reads of the event field. If another thread removes the last handler between the check and the invoke, the second read gets null, and the call throws instead of raising the event. The success branch also requires lCode to equal TorvoLinReturnCode.General.Default.OK, but that condition does not change the race.

I'll copy each event into a local EventHandler, test the local, and invoke the local. A delegate is immutable, so the copy stays a stable snapshot no matter who subscribes or unsubscribes afterwards. I would use the null-conditional invoke, but I'm not sure the language level here allows it, so the explicit local copy is the conservative choice. The payload does not change: CEventData with the CMsgInfo element, and on error rParam becomes the return code. One edge case remains: a handler that has just unsubscribed may still be called once from the snapshot, and that is normal .NET event behavior. A test is hard to make deterministic. A stress test that subscribes and unsubscribes in a loop while frames are fed in should see no NullReferenceException.